When a card index hands a link over to another view, the number typed in the link's push-link counter arrives as a whole number. Fractional quantities, such as 1.5 kg, cannot be passed on. The receiving view should get the amount as typed, decimals included.

UseLinkData carries the current row, the selected rows and an int Count that both constructors take. The doc comment only says "how many there are". In practice the number comes from the push-link counter, where a user can type a fractional quantity, and the int cuts that off. I will make the field a decimal named Amount and change both constructors to take a decimal amount. Renaming it makes clear that it is a typed quantity and not the size of Items, which Empty already reports through Items.Count. I will also update the summary comment. Keeping Count and adding a second field would leave two fields for the same number.

Every caller that builds UseLinkData or reads Count has to be updated. A literal int passed in still converts implicitly, but reads of Count break at compile time, and that is useful for finding them. Views that need an int must decide whether to round or reject fractions. A test should pin down that a value like 2.5 survives the handover unchanged. It should also check that Items still defaults to the single id when id is above 0, and to an empty list otherwise.